The CQM classes still call list helpers through `NORMETOList` and import `NORMETO_Primitives.Extensions` and `normeto.opti.utilities.ExportToDir`, only to check whether a list is null or empty and to append to it. This ties the measure logic to those namespaces. The same dependency runs through the logic collection, measure document and population-setup code. I want every call site to use the shared list helpers the rest of the code base uses. Behaviour must not change: cloning, clearing, resetting and initialising data conditions should work exactly as they do today.

In this class, every emptiness check on and append to `dataConditionList` goes through `NORMETOList`. The template clone checks `NotNullOrEmpty`, then appends each `TemplateClone` result with `Add(ref clone.dataConditionList, ...)`. The two `clearData_postCalculate*` methods, `resetResults` and `initLogic3` use the same emptiness check before looping. The `NORMETO_Primitives.Extensions` and `ExportToDir` imports appear to be here only for that helper. Elsewhere the same pattern shows up with `InsertIntoSortedList`, `SearchList_GetFirstMatching` and `ToArray`. The plan is to route every call to `ValneVo` with identical arguments and drop the two `using` lines, keeping `normeto.opti.utilities`.

I'm making a straight rename rather than aliasing the old name or keeping a forwarding shim. The goal is for these files to stop referencing the old namespaces at all, and a shim would keep that dependency alive. The behaviour I rely on is subtle, so I still need to confirm that `ValneVo` matches it:
- `Add` with a `ref` to a null list creates the list. The clone starts with `clone.dataConditionList` unset and fills it from scratch.
- `NotNullOrEmpty` returns false for both null and zero-count lists, so the clearing and reset methods quietly do nothing.
- `InsertIntoSortedList` and `SearchList_GetFirstMatching` honour the supplied comparer the same way. Population setup depends on inserting and finding the initial population by `CompareCqmPortionType`.

Every other file that used `NORMETOList` has to move in the same step. Otherwise the removed imports break the build.

Tests should pin down that:
- Cloning a logic object with a null or empty `dataConditionList` leaves the clone's list unpopulated. Cloning one with entries produces a new list of clones in the same order.
- `resetResults` and both clear methods tolerate a null list.
- The sorted insert and search still return the initial population.
- The measure document still emits the three identifiers in order.